SoFontStyle cannot be created directly from managed code today. It has no public parameterless constructor, and its style and family fields are not wired to the native field container. Users should be able to write new SoFontStyle() and then read or set style and family, as they can with other node wrappers.

Right now SoFontStyle has only its static constructor and the pointer/command constructor. No path creates a native SoFontStyle and binds the managed m_style and m_family wrappers to the native fields. I'm giving it the same pattern I'm applying to SoPickStyle, SoDrawStyle, SoText3, SoTextProperty and SoImageBackground. A public parameterless constructor chains to the internal one with a new native object from NewNativeObject("SoFontStyle") and ConstructorCommand.CreateInstance. A protected InitializeManagedFields, declared with new, fetches each field through SoFieldContainer_addField by its native name and wraps it with CreateFromInstance. It then calls base.InitializeManagedFields so the inherited fields are bound too.

I use the same pattern as the other nodes instead of a custom approach so that all the wrappers behave alike. Because the method hides the base one instead of overriding it, I still need to check that the internal constructor calls this class's InitializeManagedFields. Otherwise style and family would stay unbound. The field names "style" and "family" must match the native names exactly. A test should construct SoFontStyle, then set and read back style and family.